The UDP listen loop can overrun its timeout. A Receive that gets no traffic blocks with no limit, so the discovery wait can hang long past TimeoutMilliseconds, or never end. The listening phase should finish close to the configured timeout even when no replies arrive.

Right now the loop works out the elapsed time since tstart and breaks once it passes TimeoutMilliseconds. That check only runs between receives. The call to udpClientListen.Receive blocks until a datagram arrives. If nothing answers, or the last reply has already come in, the loop sits inside Receive and never reaches the check again. The existing comment already admits this.

My fix is to set udpClientListen.Client.ReceiveTimeout before each Receive to the time that remains, TimeoutMilliseconds minus the elapsed milliseconds. I clamp it to at least 1 because a socket timeout of 0 means wait forever. Setting it once to the full timeout would let a late reply push the total wait close to twice the limit, so I recompute it each time. When the timeout expires, Receive throws a SocketException with TimedOut. The existing try probably needs a look to confirm it catches that and then exits or loops back into the break. A test should send no replies and check that the method returns within about TimeoutMilliseconds. A second test should send replies spread across the window and check that each address still keeps only its last reply.